Across the Dms configurator, names written simply as `Resources` may no longer resolve reliably to the Dms project's own resource class. They could become ambiguous or pick up another project's strings. Every label, title and image here should always come from the Dms resources.

Today this adapter's summary string uses the bare `Resources` name for the PortId, ID and Baudrate labels. It shows the port one-based as `PortId + 1`, then the bus address and `BaudRate.ToLocalizedString()`. Many tree nodes, adapters and the help image in the pane designer use the same bare name, and each relies on the file's usings to reach `ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`. Once another `Resources` type is in scope, probably from a shared namespace or referenced assembly, the name is ambiguous or binds to the wrong class.

I could add a using alias or remove the conflicting import in each file. But writing the full name with `global::` works whatever the usings are, and it matches how designer-generated code refers to resources. Every bare use across the Dms project needs the same treatment, including files I still need to look through. The output text must not change. A test should check that port 0 prints as 1 with the Dms labels.